The UI tween code is hard to read because its names describe the wrong things. Play, Rest, ProPlay and ProRest take a plain UnityEngine.Object target, but the parameter is called RectTransform in some places and CanvasGroup in others. The same is true inside the Graphic and particle-effect tweens, and the locals are just as vague: rct, group, all, v3. One local even calls a colour blend weight "alpha". I want names that say what each value really is, so the tween kinds are easier to maintain. Behaviour must stay exactly the same.

Every tween kind gets its target as a UnityEngine.Object. The dispatcher switches on TweenType and hands that object to TweenBasic, TweenCanvasGroup, TweenGraphic or TweenPlayFx. Each kind then resolves its own component from it: a CanvasGroup, a Graphic, or a GameObject whose child ParticleSystems get restarted. Even so, the parameter is called RectTransform in the dispatcher and the base class, and CanvasGroup in the Graphic and PlayFx subclasses. A reader of TweenGraphic sees "CanvasGroup" passed into something that returns a Graphic, which misleads. So the main step is to call it target everywhere, on the dispatcher's Play and Rest, on TweenBasic's Play, Rest, ProPlay and ProRest, and on the TweenGraphic and TweenPlayFx overrides that take the parameter.

Inside the bodies I rename the locals to match what they hold. In the CanvasGroup resolver, rct becomes canvasGroup. In the Graphic resolver it becomes graphic. In the PlayFx resolver it becomes gameObject, and the particle array becomes particleSystems. In TweenGraphic.ProPlay, the curve result stays in a local but is renamed from alpha to weight. The existing comment already says the curve gives the blend weight between startColor and endColor, not the alpha channel. The old name contradicted that comment. The Color that is built and then overwritten, and the separate final assignment, fold into a direct assignment of Color.Lerp to graphic.color. In the vector tween, the one-use v3 locals are inlined into SetValue. All of this is pure naming and inlining. Every expression is evaluated the same way, and no early return or clamp moves.

I am keeping the method names GetCanvasGroup on TweenGraphic and TweenPlayFx, even though they return a Graphic and a GameObject. They are public, and renaming them would reach callers beyond this cleanup. The same goes for Rest, which probably means Reset. The PlayFx resolver's second cast to GameObject is redundant after the first cast already failed, but I leave its logic as it is. This pass is about names only, and changing logic would widen the review.

There are a few edge cases. Renaming a parameter of a public method breaks any caller that passes it by name, such as RectTransform: or CanvasGroup:, so I need to search the project for named arguments to Play, Rest and the resolvers. A local called gameObject in TweenPlayFx would shadow a member of that name if TweenBasic derives from a Unity component. C# allows that, but I should confirm what TweenBasic inherits from so the shadowing doesn't confuse anyone. The TweenCanvasGroup.ProPlay override still names its parameter CanvasGroup. Since the method resolves a CanvasGroup, that is less misleading, but the name is worth checking for consistency.

Other tween files are being cleaned up alongside this one. They multiply allTime by _inverseDuration to get progress, while this file still declares _addTime on TweenBasic, so I need to check that those files and this field resolve to the same name. The controller's cache map is also being renamed, and its GetCacheData is what TweenPlayFx calls for its isPalyFx flag. That call goes through the public method, so it is unaffected.

Because behaviour must not change, a test should pin down the observable results rather than the names. TweenGraphic at a mid progress should set the Lerp of startColor and endColor at the curve's value, and ProRest should set startColor without reading the curve. The CanvasGroup and Graphic resolvers should accept either the component or a GameObject carrying it, and return null for anything else so the tween is skipped. TweenPlayFx should restart its particle systems only on the first play after a reset, and resetting should clear the flag without stopping particles. Play before the delay should call Rest only when isFallBack is true.